In the splash screen controller, a private boolean called `flag` tracks whether the closing wipe has already been started, but its name says nothing about that. Rename it to something descriptive so the two-stage logic (open the wipe, then load the title) reads clearly. Behaviour must stay exactly the same.

SplashControl keeps a private bool `flag`. The skip/reset path sets it to false right after it reopens, shows and closes the wipe. Later, the branch that runs once the wait has elapsed checks it. The first time through it calls wipe.Open(fadeout_speed) and sets the flag true. On later passes it goes to the else branch, which, according to the comment there, loads the title once the wipe stops moving. The comment explains the intent, but the identifier hides it. I'll rename it to `wipeOpened`, since that is exactly what being true means here.

This is a pure rename. It touches the declaration, the reset in the skip setup, and the check-and-set in the timer path. The conditions and assignments stay as they are. It fits the other naming cleanups in the project, such as tap2StartImage and nameChange. The field is private, so nothing outside the class should refer to it, but I'll compile to make sure. No new test is needed. The existing splash-to-title flow should behave exactly as before, including the skip path resetting the wipe.